The scene Program builds has no music and no beat clock. Nothing fires SyncBeat, so the camera's beat zoom, the shockwave's beat reset and the death particles' quarter-beat playback never happen, and a screen shake makes no hit sound. The scene should start the song and drive beat-synchronised effects at 140 bpm, and hits should be audible.

Right now Program creates the MessagingService, then the death particles, and only later the camera and other behaviours. No object plays audio or counts beats. So anything subscribed to MessagingService.SyncBeat never hears a beat, and requests to play a source by name reach no one. I need to build an AudioManager with four AudioSources named Music, GotHit1, GotHit2 and GotHit3, with musicName set to "Music", a small startDelay of 0.1 and bpm at 140. Its fields are private serialized fields, so I set them through the existing Set helper rather than making them public. I also need a Shockwave object with a ParticleSystem, its renderer and ShockwaveParticles, resetting on WholeBeat, changing colour on QuarterBeat, with waveSpeed 1 and maxTime 2.

Order matters. MessagingService must exist before AudioManager's OnEnable subscribes and its Start asks for the synchronised beat. ShockwaveParticles subscribes in OnEnable to PlayThisSynchronizedBeat so that it activates. I think it probably has to exist before AudioManager's Start runs, so I create both right after the messaging service and before the death particles.

Tests should check four things. At 140 bpm, 4·60/140 s gives 16 sixteenths, 4 quarters and 1 whole. StopAllSyncBeats silences Music and the beats. A shake plays a GotHit source. The shockwave keeps its time within one whole beat and takes the aura colour.